Several public members in the roulette code have misspelled names. Examples are the bet remover's static instance `_rT_BetRemoverIntance`, `UpdateBettingObjectProperTies`, `DisableAnimtionObject`, `CreateHiostory` and `MoveDowCoins`. These typos make the API hard to search and easy to mistype, and they spread into every caller and test. The members should be spelled correctly everywhere they are used, and behaviour should stay the same.

The misspelled members are public and called across classes. The game screen handler calls `RT_BetRemover._rT_BetRemoverIntance`, `DisableAnimtionObject` and `MoveDowCoins`. Bet selection calls `UpdateBettingObjectProperTies`. The rule tests reach into the same members directly: they assign the bet remover singleton, call the betting-property updater on a chip and spot, and loop over spins calling `DisableAnimtionObject` and `CreateHiostory`. C# has no aliasing, so renaming a declaration breaks every caller at compile time. Each rename has to go through the declaring class, the game code and this test file together. I also fix local and parameter typos on the way, such as `BetttedObject` and `RelatedcObject`, and the text of the matching `Debug.Log` string.

I could keep the old names as thin forwarding wrappers, but that would keep the typos searchable and doubles the surface. A clean rename is simpler, because all callers are in the same project. Reflection or string-based lookups, such as Unity `SendMessage` or `StartCoroutine` by name, would not fail at compile time. I still need to check for those. The tests need no new assertions, only compiling against the new names. Their existing checks on chip replacement, bet clearing and history display pin down that behaviour is unchanged.